The language property setter copies its incoming value into a redundant local before using it, which adds noise around the validation logic. Tidy the setter so it reads directly from the assigned value, keeping behaviour, the exception message and the ordering of state changes exactly as they are.

The setter currently copies value into a local l, casts it to int and then to long, resolves a GameData.LionRush.Language from that number, and throws NotSupportedLanguageException if the language is not Active. Only after that check does it set CurrentLanguage and _languageType and call NotifyLanguageChange. The local l adds nothing: value is already a LanguageType, it is never reassigned, and it is the same value everywhere l is used. I'll use value directly in the cast, in the interpolated message and in the _languageType assignment, and fold the cast into the declaration of type.

This is purely a readability change. The throw-before-state-change ordering, which the comment depends on, must stay intact. The message should format identically because value and l are the same enum instance. No other code has to change. A test should check that setting an inactive language throws, and that afterwards CurrentLanguage and _languageType still hold the previous language and no listener is notified. It should also check that setting an active language updates both fields and notifies listeners once.